The activity journal's today pop-up needs a simple way to fade a display object's alpha from one value to another over a set time, with easing, and then run a callback that receives the tween and a caller-supplied value. The tween class offers no single call for this.

The tween class can already build a tween from a target, a duration in seconds, a set of tween properties (target values, a delay, an easing) and a param, and it raises a Complete event with the sender. The journal menu is moving to the engine's own display and tween types, and its fades probably expect one static call that takes a TimeSpan, a start alpha, an end alpha, an easing and a completion callback with the tween and param. Rebuilding the properties object and wiring Complete at every call site would be repetitive and easy to get wrong.

I'll put a static helper on the tween class. It sets the target's alpha to the start value at once, so nothing shows at a stale alpha. It turns the TimeSpan into seconds, tweens only Alpha with no delay, and forwards Complete to the callback. The callback gets the tween itself, not the sender, and a null callback is allowed. The tween is assigned before the handler can run. I still need to check how a zero duration behaves.

Tests should cover:
- the start alpha is applied right away;
- the end alpha is reached after the duration;
- the callback gets the same tween and param;
- a null callback does not throw.